The stacked chart collections (line, area, bar and column) each override their own differently named hooks for drawing and for finding the axis range. The line collection, for example, uses RecalcMinValue next to CalculateMaxValue, and DrawStackedSeries next to DrawSeries, while others use LayoutSeries and RenderSeriesValues. This makes it hard to follow which override runs in which pass, and easy for a collection to drift out of step with the chart's drawing order. Every series kind should follow the same scheme: shapes in the chart's draw pass, and data labels in the later render pass after all series and the axes. The stacked axis range should stay exactly as it is today.

Right now LineSeriesCollectionBase has four overrides with names that follow no shared pattern. RecalcMinValue and CalculateMaxValue walk every position up to GetLongestSeriesLength and take the lowest or highest running total, clamped so the minimum never goes above 0 and the maximum never goes below 0. DrawStackedSeries draws the stacked lines and passes each series its index so it can stack on the one below. DrawSeries draws only the data labels and skips null entries. The area, bar and column stacking bases use yet another pair of names, LayoutSeries and RenderSeriesValues, and the plain line series uses LayoutLineSeries and RenderLineValues. So nothing in one place says which hook belongs to which pass.

I am giving the series base class two virtual hooks, one for shapes and one for labels. Its Draw override calls the shape hook, and its Render override calls the label hook, so labels come after every series and the axes. Each collection then only fills in those two hooks. I am doing this instead of keeping the per-type names and having each class override Draw and Render itself, because that would just repeat the same plumbing in every class. In the line collection, DrawStackedSeries becomes the foreground (shape) hook and DrawSeries becomes the background (label) hook. The range methods become ComputeMinValue and ComputeMaxValue, and the doc comment that points to the min method gets the new name too. The collections name their base as global::ChartSeriesCollection so it resolves to the top-level type; the reason an unqualified name would not resolve is unclear, so I want to check for a same-named type nearer in scope. Any other callers of the old names still need a look.

Tests should pin down that the range does not change. For values 3, -5, 1 the running sums are 3, -2, -1, so the minimum is -2 and the maximum is 3. An all-positive stack should keep its minimum at 0. Tests should also confirm that each stacked kind draws shapes in the draw pass and labels only in the render pass, and that null series entries are skipped without errors.